The game-mode helpers in GameModeRules have names that describe bit tests rather than modes: IsNonBubble, IsNonLovers, IsMode101 and IsDualFlag. Call sites read backwards or opaquely. IsNonBubble, for example, guards lovers-mode behaviour. The helpers should be named after the modes they actually detect, so that gameplay code says what it means.

In this activity code there are two checks of the form `!mode.IsMode101() && mode.IsStandard()`. They decide whether the play-room rank panel replaces the LR and combo panels, and whether notes are hidden. A third check, `mode.IsDualFlag() && !bc.IsFinishedState()`, gates the automatic answer dialog for the card-question challenge. IsMode101 tests that the low 16 bits equal 101, which is the bubble mode. IsDualFlag needs both 0xA0000 bits, which is the question mode. The names hide that, and the "NonBubble"/"NonLovers" pair actually means lovers and team. That is misleading enough to invite wrong conditions.

I'm renaming only, with no logic change. The bit masks and the comparisons stay exactly as they are. IsNonBubble becomes IsLovers, IsNonLovers becomes IsTeam, IsMode101 becomes IsBubble, and IsDualFlag becomes IsQuestion. The old names are not kept as aliases, because two names for one check would preserve the confusion. That means every caller must switch, including both the instance and the mode-argument overloads, the judge, combo, camera, hit-handler and score-item code. The doc comment that cross-references IsNonBubble also needs updating. A test should pin down that each renamed predicate returns the same result as before for representative mode values, such as 101 and values with 0x20000, 0x10000 and 0xA0000 set.